The drawing code that lays out lucky-draw winners carries several local variables that are computed and never read: a per-cell width, two schema-derived heights, a left offset and an unused name rectangle. They add compiler warnings and make the layout logic harder to follow. I want them gone, with the drawn result looking exactly as it does now.

In the text layout path, pw is set to the rectangle width divided by getColCount(perRowCount, li), but nothing after it in that block reads it. Row height comes from size.Height and picture height from resultArea.PictureHeight. In the picture path, title_height and result_height are read from Global.CurSchema (Button and LuckyItemTitle layout rects) and then ignored. Inside the column loop, ws is assigned rect.Left on every pass and never used. Next to the name box, r_show is built from wpos_local, hpos_local and the name offsets, but the name is positioned from r_name through ln.getPosition. These look like leftovers from earlier layout attempts, so deleting them is the simplest fix. Renaming or discarding them would keep dead computation and mislead readers.

The one risk is side effects in the expressions I drop. I still need to confirm that getColCount and the CurSchema property getters only compute values and change no state. The pw passed to countMaxWidth in the picture path belongs to that method, not the first block, so I should check that it still resolves to its own declaration. No tests should be needed: the build should drop these warnings, and the text and picture layouts, including partial last rows and alpha shadows, should render exactly as before.